In the grid's context menu, Exportar > Excel does nothing today: the handler behind it is empty. Choosing it should ask the user where to save and write the grid's rows, as displayed, into an .xlsx workbook, so the data can be opened in Excel.

Today ExportToExcel in MivirexSourceGrid is an empty sub, so the menu item silently does nothing. I want it to open a SaveFileDialog filtered to .xlsx and bail out unless the user confirms. Then it walks every row from 0 to RowsCount - 1. The fixed header rows are included, so the column titles end up as the first spreadsheet row. For each row it keeps only columns whose Columns(Col).Visible is true, and turns each cell into text with Convert.ToString(Me(Row, Col)). That way the file holds what the user sees, such as "0,50", rather than raw values. Keying each dictionary by the column index keeps the order. MiniExcel.SaveAs with printHeader:=False stops those keys from becoming a header line, and overwriteFile:=True lets the user replace an existing file. I use MiniExcel rather than Excel interop, since it needs no Office install. The project probably needs a package reference for it, which still needs a look.

The test helper that auto-closes dialogs must also click a "Save" button, not only "Open". Then a test can drive Exportar > Excel to a temp path, read the workbook back, and check the joined row values: the header row first, then each data row, with formatted numbers.